When config generation runs more than once, files that were found in an earlier run still count as found. They are then not searched for again, and their old paths are reported. The search also stops too early or too late because it checks its progress against the number of applications, not the number of file entries. A private folder such as C:\Data\Ap is wrongly treated as covering the install path C:\Data\App. The generator should also already report itself as running once the background work starts. Each run should start clean, stop only when every file entry is matched, and compare folders on whole path segments.

The code reuses the same data, roots and associations objects across runs. Only `_theConfiguration` and the `DiscoveryInformation` are built fresh each time. Each `Association` in `_fileAppAssociations` keeps `isFound` and `FullyQualifiedPath` from the previous run, so a second run starts with stale matches. I'll reset both fields on every association before building the discovery info. Clearing at the start of a run, not at the end, also covers a run that was cancelled or failed partway through.

The early exit in the recursive file search compares `CurrentAppCount` with `TotalAppCount`. That total is taken from `DiscoverableApplications.Count`, but `CurrentAppCount` goes up once per matched file association. When an application has several files, or the counts differ for any other reason, the equality can fire before every file is found, or never fire at all. Comparing against `discoveryInfo.Associations.Count` puts both sides in the same unit. That collection is probably the same set of associations I'm resetting, but I'll check that before relying on it. `TotalAppCount` stays as it is for progress reporting. I'll also reword the comment about what the counter measures.

The generator sets `_state = GeneratorState.Running` only after `RunWorkerAsync` returns. The worker may already have started, or even raised completion, so anything that looks at the state in that gap, including the completion handler, can see the old value. If completion sets a final state first, the late assignment would overwrite it with Running. Setting the state just before the call removes that ordering problem. The comment about when the state becomes Running needs to match.

In the redirected-folder check, `installPathCheck.Contains(privFolderPath)` is a plain substring test on lowercased strings, so "c:\data\ap" matches "c:\data\app". I'll trim any trailing `Path.DirectorySeparatorChar` from both strings and append exactly one before the containment test. Matches then end on a segment boundary. This also handles paths that already end in a separator, and drive roots like "c:\". I'll keep `Contains` rather than switching to a prefix test, because the comment says a folder found anywhere inside the install path counts, and I don't want to change that. Alternate separators aren't normalised. That is probably fine, since the paths come from `Path.Combine`-style resolution, but it's worth a look.

Tests should pin down that a second run rediscovers files and clears old paths. They should check that a search with more file entries than applications doesn't stop early. Finally, they should confirm that C:\Data\Ap no longer marks C:\Data\App as redirected, while C:\Data and "C:\Data\" still do.